The police status treats the player as hidden even while a shooting bot is still attacking. Hiding should only count, and let the status fall, once no bot is in attack mode. When the last attacking bot is killed, hiding should apply. The tests should pin this down, and also check that a deer is destroyed once the player has enough energy to finish it off.

Today the aggression test starts a plain game and sets `agression` to 25. It checks that `status` goes to 1 and then 3, and then asserts `gc.hide` is true. Nothing in it involves a bot chasing the player. I want the game to know how many bots are attacking. `ShootingBotController` will bump `GameController.Instance.aggroCount` when its raycast hits the Player and it sets state 1. It lowers the count when it drops back to state 0. It also lowers it on despawn beyond 35 units and on death, but only if state is 1 there. The death path already relies on `isActive` to avoid a double `botNum` decrement, so the same guard should cover the count. How `hide` is derived from the count on the GameController side still needs a look.

The test should start with the player moved to 0 1 18 and a one-second wait, so the Bot spots him, then assert the count is 1. Status should still climb to 3, but `hide` must stay false. Then I set the Bot's `Player` health to 0 and wait briefly, and expect the count back at 0 and `hide` true. The existing 15-second fall part stays. In the deer test I fire from the starting spot without the moves. With only 4 energy the deer should still have 10 health. With energy at 50, one more burst should remove "Deer" entirely.